In the comparer GUI, the open tool windows and documents do not refresh after an undo, a redo, or removing elements. They go on showing content that no longer matches the comparison. After each of these operations they should reflect the current state, so users can trust what they see.

Right now UndoHandler resets the IsDirty flags on both comparison files from the option-file controllers. RedoHandler calls ModificationManager.Redo. The element-removal paths call RemoveElement on each selected item. None of these tells m_toolWindowsManager anything, so documents built earlier through m_documentUpdater probably go stale until something else triggers a refresh.

The simplest fix is to call m_toolWindowsManager.UpdateDocuments(m_documentUpdater, m_application) at the end of each handler, once all changes are applied. In undo that means after the dirty flags are set. In the removal handlers it means after the loop, not once per item. I could instead hook a change event on ModificationManager, but I'm not sure one exists, and the explicit call matches how these handlers are written today. An edge case: when nothing is selected for removal, the refresh still runs. That probably costs little. In the nested removal branch I need to check that the update sits inside the right block. A test should check that after undo, redo and delete, the tool-window documents match the comparison model.